The MSSQL parser's reduction actions build each AST node by passing `yaccmakenode` a class descriptor reached through short, unclear member pairs such as `TLz_UpdateStmt.zh.iak`, `TMssqlOutputClause.zc.iaf` or `TLz_Attr.wi.hxn`. Nobody can tell from these names what is being passed. Renaming anything on a node class silently breaks these call sites. The same pattern appears in the other grammar action files. I want every node-creation call to refer to each node class's descriptor through a readable, stable name. Parsing behaviour and the resulting trees must stay exactly as they are.

Every semantic action here starts the same way. It calls `Self.yaccmakenode(<descriptor>, true)`, casts the result to the concrete node type, and fills fields from `a.yyv[a.yysp - k - 1]`. The descriptor is the only thing that decides which node class comes back. Today it is reached through two-level members whose names say nothing: `TLz_DeleteStmt.yk.hzn`, `TLzReturningClause.yf.hzi`, `TLzAlterTableOption.aak.ibo`, `_TMssqlOutputClauseSelectItem.zd.iag`. From the call site alone I cannot check that the descriptor matches the cast that follows it. A wrong pairing would only show up as a runtime cast failure, or as a node of the wrong class.

Inside each node class, the descriptor is a singleton-style object. What I want is for each class to expose it under a nested type with an `Instance` member, so the call reads as "this class's meta-object". Call sites then look like `TLz_UpdateStmt.MetaClass.Instance` or `TLz_Attr.MetaClass.Instance`. The nested name follows whatever each node class provides, and it is not the same everywhere. `TMssqlOutputClause`, `_TMssqlOutputClauseSelectItem`, `TLz_InsertStmt` and `TLzinsert_rest` use `_TLzVtblPtr`. `TLz_TableRef` uses `Meta`. The rest in this file use `MetaClass`. I reference each class by the name it actually has and do not force one spelling here. Unifying the names would mean touching every node class and every consumer at once, and that is a separate, larger job.

The code suggests one alternative: replace the descriptor argument with `typeof(T)` or a generic `yaccmakenode<T>()`. I am not doing that. It changes the factory's signature and possibly how nodes are reused or recycled, and it touches hundreds of rule actions across all grammar files in one go. Keeping the argument shape and only changing how the descriptor is named leaves `yaccmakenode` and its `true` flag alone. This edit stays purely about readability.

Everything apart from the descriptor expression stays as it is. That includes the stack offsets, the casts, the explicit `_ndAlias = null` in rule 922, the `IntoType` values 1 and 2 in rules 926 and 927, and the `atOption` settings. It also includes the two scratch uses in the ALTER TABLE rules. `Self.temp_node` wraps the dummy check-constraint or enable-trigger node in a `TLzAlterTableOption`. `Self.tmpnode` builds the `TLz_Attr` for the column name in rules 935 and 936. These nested creations need the same treatment as the outer ones; otherwise a call site still using the old names would stop compiling once the old members go away. The same substitution has to run through the other grammar action files: the INSERT rules, the JOIN rules (`TLz_JoinExpr`, `TLz_JoinQual`) and the table-reference rules. Those files share these node classes, so a half-done rename does not build.

The main edge case is a call site whose descriptor belongs to a different class than the cast that follows it. I check each case so that the accessor's owning type matches the cast: `TLz_DeleteStmt` in 924 and 925, `TLzAlterTableOption` wherever `temp_node` or `a.yyval` is cast to it, and so on. I also need to search the whole project for any remaining uses of the old member pairs outside the grammar files, such as visitors or cloning helpers, before dropping them.

A test should parse a few MSSQL statements that hit these rules and assert the node types and key fields. One should be an UPDATE with TOP and OUTPUT ... INTO, and another a DELETE with OUTPUT. Others should cover a RETURNING ... BULK COLLECT INTO form, and ALTER TABLE with ALTER COLUMN, ADD, a check constraint and an enable trigger. For example, the output-clause select item should carry a null `_ndAlias` when no alias is given. `_ndColumnName.relname` should hold the column-name token. `IntoType` should be 1 or 2 as expected. Comparing the output against trees produced before the rename would show that nothing changed.